Refreshing the test point tree after randomizing the test point grid fails. The action that rebuilds the tree reads the stored "before randomization" test points from session with a type that does not match what is stored there, so the refresh errors out instead of showing the tree limited to the non-randomized or newly created test points. The tree should refresh correctly.

Right now RefreshDataSourceOfTreeAsPerRandomizedTPGrid overwrites its testPointsBeforeRandomization parameter with Session["SP_TestPointBeforeRandomization"], cast to List<TestPointModel>. The session entry probably holds a List<TestPointTestPlanModel>, so that direct cast throws an InvalidCastException. The refresh then breaks before it ever decides between a tree limited to the remaining test points and one built from all plan locations. The fix is to read the session value into its own local of type List<TestPointTestPlanModel> and use that local for both the null/Count check and the call to GetHasChildrenValueOfLocationModel. I'm not converting between the two models, because the helper probably already has an overload or signature that takes TestPointTestPlanModel. I still need to confirm that, and that whatever writes this session key really stores that type.

The incoming parameter goes unused after this. I'm leaving the method signature alone so the client-side callers don't have to change. A null session value, or an empty list, still falls through to the else branch and builds the tree from all plan locations. A test should put a List<TestPointTestPlanModel> in that session key and check that the returned JSON holds only the matching hierarchy without any exception. It should also check that a missing or empty session value produces the full location tree.